In the find-friends popup, if I tap "follow" and then switch to a different user before the server replies, the success handler marks the wrong user as followed and repaints the follow button for that user. The follow result must stick to the user it was requested for. The button should change only if that user is still the one displayed.

Today the callback passed to NetworkUpdater.instance.HttpAddFollow reads the field curBaseInfo when the response arrives, not when the request was sent. It sets RelType = 4 on whatever object the field points to at that moment. Then it recomputes AddFollowSprite.spriteName and AddFollowLable.text from it. If the popup has moved to another user meanwhile, that user's record is wrongly changed and the button shows "followed" for someone who was never followed.

I'll capture curBaseInfo in a local before the request and set RelType on that local. The sprite and label update only runs when curBaseInfo is still the same object, checked by reference. The success popup and the RelationPanel refresh stay outside that check, since the follow did succeed. A test should switch users mid-request and check that the original record gets RelType 4 while the new user's record and button stay as they were. It should also check the normal path still updates the button.